When a building upgrade is short of a resource, the player needs a quick way to top it up from the upgrade screen. The cost row's shortcut should open a window for that resource, show how much the player holds, and let them use a resource item from the backpack. This flow needs a regression test so it keeps working.

The neighbouring test, UpgradeShortOfResourcesOnlyAsksForGold, already sets up a shortage by costing 4000 Can and checks the gold path. Nothing covers the cost row's own button, which should open the new ResourceView. That window fills its bar from GetAllResourceByResourceType and GetMaxResourceByResouceType for ModelView.CurrentShowType. It lists the items from GetItemByResourceType, and its Use button sends RequestNetManager.UseItem for the chosen item with a count of 1. I reuse the same shortage setup so the shortcut appears. Then I open BuildingDetailView in Upgrade mode for building uid 1 and click the Btn in the cloned ResourceRect under ResourceConditionParent.

The test should wait until CheckOpenWindow reports ResourceView. It should run one more frame so Refresh has filled the bar, then check that NumTxt reads "1K". Next it clicks UseBtn without picking an item. That depends on the window having an item chosen when it opens, as its summary says, but Refresh clears _selected and leaves none chosen. Finally, the received ReqUseItem should carry Id 5 and Count 1. The Can stock should end at 2000 and item 2001 should drop to 1. That checks the test server's reply is applied to both the resource total and the backpack count.